The tangential-knife output gets arcs and plunges wrong. An arc line with no G word of its own is given "G1", so modal G2/G3 arcs become straight lines. Clockwise arcs get a knife angle 180° off. When the knife turns on a traverse before an arc, it turns to the arc's end angle, not its start. A Z-only plunge triggers a knife turn of its own. Under unequal X/Y scales, every short piece of a split arc repeats the whole arc line. The output should follow the program's real motion and angles.

In the block loop, a block whose Length equals the previous one's is skipped, and written unchanged only while i is 0. Blocks carrying the extra location entries (index AxisCount+1 seems to be the curvature sign, AxisCount+3 the direction) get a tangent value. If the upper-cased text contains neither "G1" nor "G01", the text gets a "G1" prefix. That check is crude: a G10 or G17 line counts as already holding G1, and an arc line with no G word, running under a modal G2 or G3, is turned into a line move. I will keep the last G0–G3 word seen, using a regex that takes leading zeros and rejects a following digit, so G17 and G10 do not match. I take the last match on a line and prefix that modal motion only when the line names none. This uses the program's own modal state instead of guessing G1.

The tangent always adds +π/2 to the stored angle. That holds for one turning direction only; on the other the knife faces backwards. CLength is already multiplied by the sign at AxisCount+1, so I apply that same sign to the π/2 offset. It is probably zero on straight lines, which would also drop the offset there. I need to check that the straight-line direction stored at AxisCount+3 is meant to be used with no offset, or that the sign is never zero.

In the branch where the knife turns on a separate G0, TanVal was set to LastTangent+dTanVal+CLength. So the traverse turned the knife all the way to the arc's end, and the arc ran with no tangent word. I will turn to LastTangent+dTanVal on the G0. Then I add CLength and put it on the arc line, as the absolute value or as CLength alone in incremental mode. The knife then rotates along the arc, as it should.

A feed move that changes neither X nor Y has no direction. Interrupt > 0, a location of exactly AxisCount entries, and equal X and Y coordinates identify it. It should go out as-is, after the traverse that turns the knife, like the same-length case. In that skip path I also set Block1 = Block2, so the next block's delta is measured from the plunge. I must make sure this does not change the existing same-length behaviour wherever Block1 was updated later.

Under unequal X/Y scales, an arc is read as several short lines that share one Index and the arc's text. Written plainly, each piece repeats the whole arc. A block counts as split when Index > 0 and a neighbour has the same Index; the Block < BlockCount check guards the look-ahead. For a split block I go back to the first piece and take the block before it as the reference. I turn the previous and current locations back into program terms through RadGC. Each coordinate is rounded with fmt before subtracting, so every increment is a difference of rounded positions from the arc's start and the rounding error does not grow. I skip the tangent axis at PCIndex and any zero delta. Then I write "G91G1", give the tangent as dTanVal rather than absolute, and write G90 afterwards when the output is absolute. The Source conversion on RadGC still needs checking or adding.

Tests should pin down these points. A modal G2 line is written with G2, not G1. A G17 line still gets its motion word. A clockwise arc's angle differs by 180° from the old result. On a turn before an arc, the G0 goes to the start angle and the arc carries the end angle. A Z plunge emits no knife rotation. In a split arc, the sum of the incremental moves equals the arc's rounded end point, and G90 follows each piece in absolute mode.